The PowerPoint wrapper classes expose the framework's own enum types, such as the filter effect's Reveal, Subtype and Type. Internally they hand values straight to and from the Office interop object, whose enums are distinct types. Those assignments don't compile. The wrappers should convert values so they build and behave as before.

The filter effect wrapper's Reveal, Subtype and Type properties are declared with Prirevia.Office.Framework types (Core.MsoTriState, PowerPoint.MsoAnimFilterEffectSubtype, PowerPoint.MsoAnimFilterEffectType). Their getters and setters pass m_obj's values through unchanged. But m_obj uses Microsoft.Office.Core.MsoTriState and the Microsoft.Office.Interop.PowerPoint enums. C# has no implicit conversion between distinct enum types, so every such assignment fails. The same problem shows up in the text range, shape and presentation-level wrappers, so I'm fixing all of them consistently.

I'll write an explicit enum cast in both directions, fully qualifying the target type so the same-named enums in each namespace can't be confused. A mapping table or switch would be heavier. A cast is only correct if each framework enum uses the same underlying numeric values as its interop counterpart. That still needs a look, especially for MsoTriState, which includes a mixed state and the negative true value. Tests should round-trip each value through these properties and confirm the native object receives the matching interop value.